The enemy controller for the jumping, bomb-throwing enemy is hard to read. Its locals and parameters have names that say nothing, such as num, component and gameObject, and gameObject shadows the inherited property. The animation setter's float parameter is called time even though it sets a time scale. The sound helper is called PlayerSound although it plays the enemy's own sound. Redundant explicit casts add noise. I want names that say what each value is, and the class should read like its sibling enemy controllers. Behaviour must stay exactly the same.

This class works like the other enemy controllers. SetDelayStart invokes SetStart after an integer number of seconds, and it casts the int to float by hand. SetAnimation takes a float named time and assigns it to the track entry's TimeScale. The movement code computes the horizontal offset to the player into a local named num. When the absolute value of num is within DistanceToPlayer and vertical speed is below 0.01, it calls PlayerSound. It then builds a jump direction from Atan2 of JumpEnemyHeight and that offset, and applies an impulse. AttackBomb stores the pooled spawn in a local named gameObject, which hides the MonoBehaviour property of the same name. OnCollisionEnter2D keeps the StopBulletCtr in a variable called component.

None of this is broken. The problem is that a reader has to decode every line. The worst spots are the parameter called time that is really a scale factor, and the local gameObject that hides the component's own gameObject. That shadowing makes it easy to misread which object is being activated or queried.

The fix is a rename only. num becomes distanceX, component becomes audioSource or bullet depending on what it holds, gameObject becomes bomb, the time parameter becomes timeScale, and PlayerSound becomes PlaySound. I also drop the (float) cast in SetDelayStart, because C# widens int to float implicitly for Invoke's float parameter, so the result is identical. I considered extracting helpers for the repeated spawn-and-init and collision-forwarding patterns, since several controllers share them. That would change structure across classes and goes beyond a readability pass, so I'm keeping it to names. The E3, E4, E6 and E8 controllers get the same renames so the family stays consistent.

Some edge cases need checking. SetAnimation is public, so renaming its parameter only affects callers that use named arguments. I should grep for "time:" calls to SetAnimation. PlayerSound is private, so renaming it only touches this class. SetStart and any other methods called through Invoke by string must keep their exact names, because the string lookup breaks silently otherwise. I'm not renaming those. The playSound field stays as it is, so the once-only guard on the audio clip is unchanged. The Atan2 argument order, the clamp on horizontal velocity to ±maxSpeed, the layer-12 and TagName.Item checks, and the array passed to TakeDameByPlayer all stay unchanged.

Dropping the cast also has to be checked. Invoke takes a float, so passing an int resolves to the same overload. Removing a cast could in principle shift overload resolution, so I'll confirm it compiles without ambiguity.

There is no logic to test beyond regression, but a few behaviours should hold afterwards. A PlayMode check should confirm that SetDelayStart(n) still flips the start state after n seconds, and that SetAnimation applies the given value as TimeScale and skips the call when the animation is already current or the current one is the die animation. The jump impulse should fire only when the player is within DistanceToPlayer and the enemy is grounded. The sound should play at most once. A layer-12 Item collision with a StopBulletCtr should still forward the enemy name, bullet type and bullet to TakeDameByPlayer in that order.